A sound's clip is not freed when it finishes if an audio name that failed to load is still cached. Also, a reused idle source can skip returning its previous clip. Finished sounds should always release their clip so use counts stay correct and unused clips can expire.

When a sound finishes, the reset walks m_AudioItems and compares each item's Clip.GetInstanceID() with the finished clip's ID. A name that failed to load probably stays cached with a null Clip, so that comparison throws. The use count is then never decremented and the source keeps its clip. I check Clip for null before comparing, so such entries are skipped and the matching one is still found. A test should play a missing name, then a real sound, wait past its length, and assert that the source's clip is null.

InternalAllocateSound reuses any source that is not playing. One that stopped before its finish was reported still holds its clip and count. I call OnPlayAudioCompleteReset on it before handing it out, not just overwriting the clip, so the count goes back. I still need to check that a later finish report for the same source cannot decrement a second time.